The numeric/text box control cannot limit input to letters and digits. Fields such as codes or IDs need input restricted to letters (Chinese characters included) and digits, with editing keys still working. The character-control option set should also offer a "must input" choice that filters nothing.

Today enumInputType offers only 不限制, 整数 and 小数. In the KeyPress handler, 不限制 returns early and the other two go on to parse checks that expect numbers. The InputType setter unhooks TextNumBox_Leave only for 不限制, presumably because the leave handler normalises numeric text. I am adding a mode for alphanumeric input. It must return before the numeric parsing and must also unhook the Leave handler, because letters would break whatever numeric fix-up runs on leave. For the filter, char.IsLetterOrDigit already accepts CJK characters. I let char.IsControl through so Backspace and similar keys keep working.

I am also adding 必须输入 to enum_字符输入控制. The aim is that it filters characters like 不限制, and other code that reads this option probably needs a look so it treats the new value that way. A test should check that punctuation is rejected, that letters, digits and Chinese characters pass, that Backspace works, and that leaving the field does not reformat the text.